Several call sites in this panel reach shared members through names that are hard to read or search for: the factory on `Notice` that builds user-facing messages, and the member on the brain object that exposes its current view. The same members are used the same way across other editors and the brain-operation helpers. We want these shared members to have clear, descriptive names, and every caller updated to use them, so the code is easier to follow. Behaviour must stay exactly the same, including the error notices shown here and the selection update.

In this panel, the error-handling branches of the event handler each build a notice with a static factory on `Notice` whose name is unclear. Both pass the same kind of arguments: a localized text, the brain-level owner from `__________x_____x_xxx_xx`, `Notice.NoticeKind.Error` and `NoticeOptions.Ok`. The notice then goes to the dialogs object's display method. Further down, the selection routine collects thought Ids into a list and hands them to a method on a member of `__________x_____x_xxx_xx`, with `!select` and `false`. That member also has an unreadable name, and it plainly acts as the brain's view.

The problem is readability, not behaviour. The factory and the view accessor are used throughout the code base. In the other editors, `Notice` is built the same way with `NoticeKind.InProgress` and `NoticeOptions.Export`. In the brain-operation helpers, the same view member is used to reach the active thought. Those helpers are also moving to clearer names for the brain Id, the operations class and `Brain.Id`. I am giving the factory the plain name `Create` and the accessor the name `View`, and updating every caller at once.

The alternative the code suggests is a thin wrapper with a readable name that forwards to the old member. I'm not doing that. It would leave two names for one thing, and callers like this file would keep drifting between them. A direct rename keeps one entry point. The arguments stay identical: the same message text lookups, owner, kind and options. So the runtime effect should not change. The encoded text arguments I leave untouched.

What else needs to change: the definitions of the factory and the view member, and every remaining reference in files not yet updated. A build will catch any I miss, because the old names will stop resolving. For tests, I want to pin down that both error branches still raise a notice with kind Error and options Ok through the dialogs object. I also want to confirm that selecting thoughts still passes the collected Ids and the inverted `select` flag to the view.